In AuxPowerReset, the counter behind the aux power reset puzzle is called `num`, which says nothing about what it counts. It should have a name that plainly says it counts pressed buttons, so the completion check reads clearly. Behaviour must stay exactly as it is.

The field `num` goes up each time a non-cover button is pressed. The cover press flips `coverOpen` instead. When `coverOpen` is true and the count reaches `maxNum` or more, `surveyFinished` is set. On reset the count goes back to zero and the AuxButton children are moved back to the zero local position. The only thing wrong is the bare name, so I'll rename it to `pressedButtons`. A comment would also explain it, but the name would still be unclear everywhere else it is used.

The field is private, so any other uses should all be inside this class: the increment, the comparison with `maxNum` and the reset to zero. I'll change all three together. I'm leaving `maxNum` as it is because it is public and probably set in the inspector, where a rename could lose its serialized value. Nothing about behaviour changes. Any test should still confirm that finishing needs the cover open and at least `maxNum` presses, and that a reset clears the count.